This data class is cluttered with needless code. Locals are copied only to be read once. Objects are built just before `TryGetValue` overwrites them. Lists already copied by `ToList()` are copied a second time with an identity `ConvertAll`. Flag checks and string building are spelled out at length. The AP recovery routine makes this worst, because aliased tick variables make the elapsed-span arithmetic harder to follow. I want these spots simplified so the code reads plainly. Behaviour must stay exactly the same: mail and friend ordering, item deltas, equip lock checks, the hero-equip key format and AP regeneration.

The class carries a lot of ceremony around simple work. `GetFeeling` copies `lUniqueID` into a local and calls `Equals` on a long. The equip rank switch first stores `cRank` in an `int`. `GetMate` names a list only to return it. `GetEquipLock` sets a bool flag through an if block when it could return the mask test `(flag & 2147483648L) != 0L` directly. None of this changes what the code computes. It only makes readers check that nothing else happens in between.

Several patterns repeat across the file. Mail, check-friend and fragment lookups call `Values.ToList().ConvertAll(r => r)`. `ToList()` already returns a fresh list, so the identity `ConvertAll` is a second shallow copy that adds nothing. Sorting and filtering still act on a list the dictionary doesn't own. In the same way, the award record, equip delete and item update paths create a new instance before passing the variable as `out` to `TryGetValue`. The out call always overwrites it, so I can drop the allocation and only declare the variable. Before I trust that, I still need to check that these types' constructors have no side effects; probably they are plain data holders. The date helper has the same waste, where `minValue = new DateTime()` runs just before `DateTime.TryParse(temp, out minValue)`.

The AP routine is the one I most want to clean, because `lTimeNow` and `lTimeTick` are plain copies of `lNowTicks` and `lLastAPTime`. Using the parameters directly makes the comparisons read exactly as the comments describe them. When `lLastAPTime > 0` and `lNowTicks > lLastAPTime`, `nCount` is the tick difference divided by `AddTimeSpansTicks`, and the anchor moves forward by whole spans. When the clock is at or behind the anchor, the count stays 0. The one thing I need to confirm is that `lNowTicks` is never reassigned between the top of the method and the over-cap branch that resets `lNowSpansTicks`. The copy would have hidden any such change, so I'll read the middle of the method before I substitute.

The other small changes are just as mechanical. In the item update loop, the `num` temporary becomes the inline expression `data.Num - itemKey.Num`, passed to `CreateItem` only when the new count is larger. The hero-equip seen key moves from `string.Concat(new object[] {...})` to string concatenation. Both format the two longs with their default `ToString`, so the stored "/heroUID-equipUID/" text stays byte-for-byte the same. That matters because it is matched against saved temp data.

I'm choosing direct expressions over pulling in helpers or LINQ ordering like `OrderByDescending`. Switching the sort mechanism could change how ties in `SendTime` or `lUniqueID` are ordered, because `List.Sort` is unstable and LINQ ordering is stable. Keeping the existing `Sort` delegates keeps the ordering exactly as it is. Nothing outside this file should need to change, since every public signature stays as it is.

Tests should pin down behaviour rather than structure. For AP, the case from the comments should hold: with a 180-second span and 10 minutes elapsed, I expect a count of 3 and the anchor moved 9 minutes. A last-AP time of zero or less should grant the single span. A clock behind the anchor should return false. For mail, the tests should check newest-first order, the 30-day and claimed filters, and that returned lists are independent of the dictionary. For items, the test should confirm that only increases produce award entries with the right delta. For the lock check, the 2147483648 bit should set the result and other bits should not. The tests should also fix the exact hero-equip key string.